The worker that writes a tune to the ECU by VIN and file hash has drifted from the shared operation base that the other workers now follow. It uses its own names for its entry point, for queuing request values, for running the ECU call and for reporting progress, along with older progress kinds. It also imports the hardware interface differently from its siblings. Its detailed description tells the user the tool is "reading" into the ECU during a write. I want it brought in line with the other write workers so it builds and reports the same way, and so the detailed text says the ECU is being written.

Today this worker overrides DoWorkOverridable. It starts two values with DoStart, "type" with the VIN and then "file" with the MD5 lower-cased under the invariant culture. It then calls DoResetSleep and reports completion through PreShow and OnMessageChanged, using ProgressType.Working for the "Done" entry and ProgressType.Successful for the TCU or ECU success text. Its description override is GetWritingDescriptionOverridable. In the detailed case it formats the hash into the "ReadingIntoTheEcu" resource, which is wrong for an operation that writes.

The sibling workers I am touching alongside it have moved to one vocabulary. They override OnDoWork, queue request values with AddParameter, run the call with ExecuteEcuOperation, raise the dialog with ShowMsgBox, log with AddMsgToLog and set the result with UpdateProgress. They use ProgressType.LOG for the plain "Done" log line and ProgressType.RESULT for success. They also reach ProgressType through a static import of BritetecInterface. This file still imports BritetecInterface as if it were a namespace, and that probably no longer resolves the way the siblings need it to. So the root cause is drift: the base no longer offers the names this worker overrides and calls. I will match the siblings exactly. Adding adapters or keeping the old names as aliases in the base would only keep two vocabularies alive.

The mapping is mechanical, and I want to keep behaviour as close as it is now. DoStart becomes AddParameter, in the same order: "type" before "file". The file comment says the order matters. The MD5 lower-casing with CultureInfo.InvariantCulture stays as it is. DoResetSleep becomes ExecuteEcuOperation, and every success message still comes after it returns, so a failing operation never reports success. Each PreShow call becomes ShowMsgBox with the same arguments. The progress kinds map Working to LOG for the "Done" line and Successful to RESULT for both TCU and ECU success messages. The two-argument success calls go to AddMsgToLog. The four-argument calls, which carry the localized text, the invariant text and the flag, go to UpdateProgress. This matches the sibling shape.

The description override becomes GetDefaultFileTemplate with the same bool detailed parameter. That name is a bit unclear for what it returns, but it is the name the base expects here, so I follow it. While I am in the method, I switch the detailed resource key from "ReadingIntoTheEcu" to "WritingIntoTheEcu". I still need to confirm that key exists in the resources. If it doesn't, GetString returns null and string.Format throws. The short branch keeps using the UI culture as before.

Some edge cases stay as they are, and the comments already note them. A null md5 throws on ToLower after "type" has been queued. The description shows the hash without lower-casing, so its case can differ from the value sent. I am not changing either of these here. I also need to check the other workers that are not yet converted, and any callers that construct this worker, in case they depend on the old override names.

A test should pin down several things. The parameters should be queued as "type" then "file", with the hash lower-cased. Nothing should be reported when ExecuteEcuOperation throws. The "Done" line should be logged as LOG. The TCU branch should give RESULT with the TCU text and the non-TCU branch should give RESULT with the ECU text. The detailed description should use the writing text and include the hash exactly as it was supplied.